The source-to-Inscribe import mapping in SourceImport has a terse name, Ec, and the import routine copies it into a local variable, map, before using it. Readers have to trace the alias to see which table is consulted. Make the lookup table's role obvious and remove the needless indirection.

The static dictionary of source section.key strings to InscribeSetting targets is currently named Ec. That name reads like a prefix fragment, since constants such as EcGeneral share it, rather than like a lookup table. Inside the import method, `var map = Ec;` creates a second name for the same dictionary, and the per-key lookup goes through `map.TryGetValue(id, out var target)`. So a reader meets two names for one object, and neither says plainly that it is the mapping. I'll rename the field to EcMap, drop the local alias, and call `EcMap.TryGetValue` directly.

I don't want to rename the EcGeneral-style key prefixes, because they serve a different purpose. The comparer stays StringComparer.Ordinal, and unknown ids still produce the same "not an Inscribe setting" note, so behavior is unchanged. I still need to search the file for any other references to Ec or map. Existing import tests should pass as they are. They should probably confirm that a known key resolves and that an unknown key yields the Unknown note.